Two problems in the database repository. When repositories are created with different providers in the same process, a repository (and any clone of it) can end up using whichever provider was set last instead of the one it was built with. Separately, deleting an entity that was loaded by another context or built by hand fails instead of removing the row. Each repository should keep its own provider, and delete should work whether or not the item is already tracked.

The provider name lives in a static field, `_provider`, which the constructor overwrites every time. `createContext` passes it to `DbProviderFactories.GetFactory` and to `GaviaDBContext`, and `Clone` hands it to the new repository. So a second repository built with a different provider changes what the first one uses the next time it creates a context or is cloned. I'll add an instance field, `_repositoryProvider`, set it in the constructor, and use it in `createContext` and `Clone`. I'm keeping the static `_provider` and its assignment because static members probably read it, and I need to check those call sites before touching it. A test should build two repositories with different providers and confirm that each one, and each clone, keeps its own.

In `Delete<TItem>`, the guard `_context.Entry(item) != null` is always true, because `Entry` returns an entry even for untracked objects. `dbSet.Remove` on a detached entity then throws. The useful check is whether the entry's state is `EntityState.Detached`. If it is, I attach the item first and then remove it unconditionally, and the `mustSave` handling stays as it is. Attaching assumes the key is set, so an item with no valid key will still fail at save. Tests should cover deleting a tracked item, and a detached item that has a valid key, followed by a save that removes the row.